Each turret builder (gun, laser, rocket, tesla) calls the shared turret setup helper and then finds the head component it just created by searching the new object's children with GetComponentsInChildren and taking the first result. This repeats the same lookup four times. It also depends on the head being the first match in the hierarchy, which could break quietly if another head component is ever added under the turret. The turret factory should hand back the head it creates, so each builder gets the exact instance directly and does no search.

Today fTurret builds the base object with fShow, adds TurretStats and fills its stats and upgrade values from the float array. It then creates a "Head" child, adds a TurretHead to it, and sets Speed, Rad and Unfly. It returns only the TurretStats. That TurretHead is a local, so it is lost when the method returns. Each of fGun, fLaser, the rocket builder and fTesla then has to recover it with TS.GetComponentsInChildren<TurretHead>()[0] before attaching its weapon component.

The lookup works now because fTurret adds exactly one TurretHead. Still, it walks the hierarchy and builds an array just to get back a reference fTurret already had. It also hides an assumption that nothing else under the turret carries a TurretHead. If a head type ever holds a nested head, or a prefab step adds one, index 0 may not be the head the weapon should drive, and nothing would flag it.

The plainest fix is to have fTurret give out the head it made. I add an out TurretHead TH parameter and assign the local to it instead of declaring it there. All four callers declare the variable inline with out TurretHead TH. Every later use of TH stays the same: Tgun, Tlaser, Trocket and Ttesla still receive the same instance and take their TH, TS, audio sources, lines and particle systems from it as before. I thought about returning a tuple or having fTurret return the head and reach the stats through it. But the return type TurretStats matches what callers mainly use, and the tuple-deconstruction style already in the file would mean changing every call site's shape more than needed. An out parameter keeps the return value alone and drops the duplicated line in each builder.

There are few edge cases. The C# compiler requires an out parameter to be assigned before the method returns, and TH is assigned after the head is created, so no path returns without it. In the rocket builder the rocket object r and its parts are built before fTurret is called, and that order does not change. Only the way TH is obtained differs. Unfly still compares n to "Gun", so only the gun head gets that flag.

The lines I can see show four callers of fTurret, and I update all of them. It is a static private method, so other code probably does not call it, but I still need to search the project for any other fTurret call. Any such caller would now fail to compile without the extra argument. The other changes in this update are separate from this one.

To test it, build each turret prefab and check two things. First, its weapon component's TH is the very TurretHead on the "Head" child, not a copy or some other object. Second, that head has Speed 720, Rad set to its own transform, and Unfly true only for the gun. A reference-equality check between W.TH and the head found on the "Head" child pins this down, along with a check that each built turret has exactly one TurretHead.